Building the list rows with the solid-font icon fails because the "fontSolid" resource is a per-platform value declared in App.xaml, not a plain string. Rows should get the right icon font on every platform, and the app should start cleanly with the tutorial shown.

Right now the row template sets iconLabel.FontFamily by casting FindResource("fontSolid") straight to string. The comment already warns that a non-string value makes that cast throw. App.xaml declares this resource as an OnPlatform<string>, so the cast probably fails every time the template builds a row. Whatever page uses this list then breaks. I'd rather keep the per-platform font than flatten App.xaml to one string. So I cast the resource to OnPlatform<string> first and let its implicit conversion pick the value for the running platform. The comment should say where the value comes from. The behaviour it describes stays: the font is read once when the template is built, so later changes don't reach existing rows.

One edge case changes. A missing resource used to leave the default font, but now it probably fails during conversion, so "fontSolid" has to stay defined. For the test, the fixture should record the modal stack right after start. The startup test should assert it holds exactly "TutorialView", which probably pins that startup gets past building these rows.